The Quebec calculation code refers to its rates, thresholds and fixed amounts through two-letter names such as JD, KO, XI, CI, TI, EI, GF and MF. Nothing in those names tells a reader whether a value is a bracket threshold, a tax rate, a cap or a scaling factor. The comments repeat the same letters, so they don't help either. This makes the bracket logic and the line 248, 297, 414, 432 and 445 worksheets hard to review or update each year. Every such value should have a name that says what it is, and every computed result should stay exactly the same.

The worksheet methods here read a set of module-level values with opaque names. CalculateLine401 fills four brackets. It compares Line299 against XI, CI and TI, from the highest threshold down. It pairs them with the fixed amounts UI, ZI and PI and the rates EI, VI, MI and YI. CalculateLine414 caps at JI, splits at KF, applies AF and RF, and caps the sum at QF. The line 445 work caps at GF, subtracts WF, applies TF, caps at CF, and treats MF as a floor below which the result becomes zero. The line 248 work and the tail of line 445 scale by JD and KO. Close by, TaxProcessor.QPPMaxContrib and CppPensionableInc already have names that carry meaning. The opaque ones stand out next to them.

This is a naming problem, not a logic problem. The existing comments try to make up for it by saying things like "scaled by JD" or "capped at QF", but that only moves the cryptic token into prose. I could add a comment at each use instead, but every call site would still read DolMultiply(x, KO). I prefer to give each value a name that states its role. The bracket values become taxBracket1–3, bracketTax1–3 and taxRate1–4, numbered from the lowest bracket up. The pensionable cap becomes qcPensionableIncome. The multipliers on Line98 become qcFactor1 and qcFactor2. The rest become numbered qcAmountN and qcRateN names. The comments get rewritten with the same names so prose and code match. Because the compiler flags any leftover reference, a rename is also easy to check.

The renaming has to be one-to-one and the same across files. JD appears in L248_2 and in L445_41 and L445_43, so all three become qcRate9. KO appears in L248_6, L445_45 and lE35Row.Line22 in another file, so all become qcRate10. GF caps L445_16, the cappedIncome branch, l98 and RL1Row.LineG1, so each of those becomes qcPensionableIncome. BF is both L445_6 and the RL1 LineA threshold, so both become qcAmount31. The marginal-rate helper in another file rebuilds the bracket choice from XI, CI, TI and EI, VI, MI, YI. The donation work uses XI, MI, EI and VI. Both must use the new bracket names, or they will stop compiling or drift apart. The declarations are probably in a shared base class, and they still need a look so each value is renamed in place and none is retyped.

Some names are only my best reading. MF becomes qcRate21 even though it is compared with a dollar amount as a threshold. I keep that label for consistency with how it is listed, but it is worth confirming against the declaration.

No operator or call changes. The top bracket keeps DolMultiply while the lower brackets keep DolMultiplyQC. The "<= qcRate21 drops to zero" test stays inclusive. The Aucune/Oui flag still needs both a nonzero L445_2 and an amount strictly above the threshold. The ordering of the bracket tests from highest to lowest stays the same.

A test should show that nothing numeric moves. Running the existing sample returns through CalculateLine401, CalculateLine414, the line 432 and 445 work and the marginal-rate helper should give identical lines before and after. That includes incomes exactly at each bracket boundary, amounts at the line 445 threshold, and a case with a nonzero tpL.Line40 so the repeated branch runs. Together with a clean build, that pins the rename down.